Entity classes name the factory override that builds a blank copy inconsistently: CreateDefaultInstance, CloneEntity, CreateCopy, NewCopynstance and CreateDefault. They also spell the set types with differing namespace qualifiers. The entity classes should follow one base-class contract, so overrides line up and keep compiling as that contract changes.

In this entity, CreateDefaultInstance returns a new ParameterGroupEntity built from DataName. PlanParameters returns the set wrapper stored in Values["PlanParameters"], cast to LinkSets.PlanValueSmoSet. Across the other entities the same override appears under several names, and the set type appears as LinkSets.PlanValueSmoSet in some files and PlanValues.PlanValueSmoSet in others. That is the problem: each entity is coded against its own idea of the base class. I am moving everything to one base-class override name, CreateEmpty, and referring to the set type unqualified as PlanValueSmoSet.

In this file I only rename the override and drop the namespace prefix. The body still passes DataName, so the blank instance keeps pointing at the same table. Renaming it in every entity at once matters, because a leftover old name would no longer override anything. Where PlanValueSmoSet actually resolves from still needs a look. A test should check that CreateEmpty returns a ParameterGroupEntity with the same DataName, and that PlanParameters returns the exact object held in Values.